Several presentation methods store a freshly computed value in a local variable only to return it on the next line. The noise figure edit-limit dialog factory is one of them. Tidy these into direct returns so the code reads more simply. Behaviour must stay exactly the same.

In the noise figure panel, CreateEditLimitDialogViewModel builds an NfigEditLimitDialogViewModel. It passes the view data, the panel itself, a child locator named "EditLimitDialog" taken from the panel's own ViewLocator, and the panel's ServiceContext. It puts that object into a local and then returns the local. The variable adds nothing. The same pattern appears in the LogPlot dialog factory, the axis helpers, the trace-digit parser and the LO/IF annotation, so I am cleaning them up together. I am tempted to also switch this method to use the viewLocator and serviceContext parameters, the way the LogPlot version does. That would change behaviour, though, and the comment says the parameters are deliberately ignored. So I keep the panel's own locator and context.

Nothing else has to change. The expression and argument order stay the same, and the return type is still IViewModel. No new test logic is needed. At most, one existing check can confirm the method still returns an NfigEditLimitDialogViewModel built from the panel's locator child.